The triangle-counting component on our objects works, but its code is hard to read. The locals have vague names like `num`, `tmeshFilter`, `tempSkinnedMesh` and `tempIndex`, and the renaming method takes a parameter called `num`. Anyone maintaining it has to trace each variable to learn what it holds. Please give these variables and the parameter names that say what they mean. Behaviour must not change at all: the same meshes are counted, and the object gets the same `name:count` suffix. The public method keeps its name so existing callers still work.

The counting method clears `filterList` and `skinMesh`. It then gathers MeshFilters and SkinnedMeshRenderers, either from the children when `includeChildrend` is set or from this GameObject alone. For each shared mesh it adds `triangles.Length / 3` to an accumulator and passes the total to `RenameWithCountNumber`. That method cuts the name at its first colon, if there is one, and appends ":" plus the count. All of this is fine. The problem is readability: the accumulator is `num`, the single-object lookups are `tmeshFilter` and `tempSkinnedMesh`, and the colon position is `tempIndex`. None of these names says what the value is.

I plan a pure rename. `num` becomes `triangleCount`, `tmeshFilter` becomes `meshFilter`, `tempSkinnedMesh` becomes `skinnedMesh`, and `tempIndex` becomes `colonIndex`. The parameter of `RenameWithCountNumber` becomes `count`. I am leaving the method name alone because it is public and other scripts or editor tooling may call it. Renaming it would be a separate change that needs a search of the whole project. The misspelled field `includeChildrend` probably should change too, but it may be serialized in scenes or prefabs. Renaming it without a `FormerlySerializedAs` attribute could silently reset saved values, so I am not touching it here.

There are two scoping points to check. The new local `meshFilter` must not clash with a field of the same name, and `skinnedMesh` sits right beside the `skinMesh` list. I need to confirm that neither hides a member and that `skinMesh.Add(skinnedMesh)` still points at the list and the local respectively. The loops keep their `i` counters and their null checks on `sharedMesh`, and the existing comments stay valid as written. A parameter rename in C# only breaks callers that use named arguments, so any call written as `RenameWithCountNumber(num: ...)` would need updating. That is worth a quick search.

A test should check that behaviour is identical. It should count an object with one MeshFilter plus one SkinnedMeshRenderer, with and without children. It should confirm that running twice still yields a single ":count" suffix, and that a name that already contains a colon is still cut at its first one.